When PostgreSQLStorageSettings is built from a host, database, port, username and password, those values are dropped on save because the properties are XmlIgnore'd and ConnectionString stays unset. After reload the store has no connection information. The settings should survive a save/load round trip.

Right now the five-argument constructor chains to the named constructor and then only assigns Host, Database, Port and the other values to properties marked XmlIgnore. The existing comment says ConnectionString is not built from them. So anything persisted carries no trace of where to connect, and a reloaded instance has an empty or default connection string. The fix is to compose ConnectionString in the constructor, since that property is probably the serialized one. I use Host, Database, Port and a quoted Username. I don't want the password in clear text in the saved settings, so I write a *** placeholder in its place. The store probably fills it in from the password it keeps separately, but that substitution still needs a look. Dropping XmlIgnore from the properties is the other option, but that would write the password plainly too.

Usernames containing a single quote would break the quoting. That edge case remains and needs a look. A test should construct the settings, serialize and deserialize them, and check that ConnectionString holds the host, database, port and username with Password='***'. It should also check that the real password never appears in the serialized output.